Raiders spawned in the world are meant to face away from the camera, toward the left or right depending on which side of the world origin they stand. The direction values used for this are now named differently, so the spawn facing has to match the renamed, view-relative direction set and stay correct.

At spawn, the raider's tile position is offset from Position, and then a facing is picked from WorldPosition.x. Above zero it uses CitizenDirectionType.Northeast, otherwise Northwest, and passes that to IsoCharacterComponent.SetDirection before Show. The enum is probably being reworked from compass names to screen-relative names like BackRight and BackLeft, so the old members no longer fit. I'm mapping Northeast to BackRight and Northwest to BackLeft, since on an isometric view those point up-right and up-left, away from the viewer. The redundant cast to CitizenDirectionType does nothing, and I'm leaving it alone so the intent stays narrow.

The x == 0 case still falls to the left-facing branch, as before. Every other use of Northeast, Northwest and the other compass members across the project still needs a look and a matching rename. A test should check that a raider at positive x ends up facing BackRight and one at zero or negative x faces BackLeft.